The chase scene built for in-process tests is missing pieces the game expects. The hat pool has no hat children to take from. The no-money panel cannot open the diamond shop. Tests of outfits and purchases need both to behave as they do in the real game.

Right now ChaseScene gives the HatPool a bare object of its own through Add<HatPool>("HatPool"). That means there are no per-hat children for it to find, so outfits that wear hats probably have nothing to show. I'll make the HatPool object first and give it one child per HatPool.HatType, named after the enum value and carrying a BoxCollider. I skip None. Then I attach HatPool to it, so whatever lookup HatPool does when it wakes probably sees the children already there. Looping over the enum keeps it in step if hat types are added later.

Separately, UINoMoneyPanel.zuanShiShop is never set, so running out of money probably hits a null. Its target, TopLayer.shopZuanshi, only exists after the dialogs and pickers are built. So I wire the reference after Pickers.Build and fetch both through GetComponentInChildren on root. A test should check that buying an outfit shows its hat.